The challenge-mode test only checks that the time-bonus coin text begins with "+". It never checks that the player actually sees anything. After a rival is defeated, the test should confirm that the "rival defeated" banner and then the time-bonus coins appear on screen, in order, before the next rival arrives.

Right now the test waits for currentChallengeNpcIndex to reach 1 and asserts first.isDefeated. It then checks that Hud.challengeDefeatedLeftTimeAwardCoins.text starts with "+" and drives 150 frames before expecting currentChallenger to be null. Reading the text field says nothing about visibility. The host scene now builds the Track banners as labels with UITweens that sit out of view while hidden, and it parents the coin text under ChallengeDefeatedLeftTimeReward. Those banners can be checked through the screen dump, so the test can assert what a player would see.

I'll run ten frames and check that the screen shows "DefeatedCurrentChallenger = RIVAL DEFEATED". Then I'll drive 100 frames and expect "ChallengeDefeatedLeftTimeReward/Coins = +". The remaining 50 frames keep the original 150 driven frames, so the null-challenger check comes ten frames later than before. The exact timing is probably sensitive to the tween lengths. The test should fix the order of the two banners, not their durations.